When splitting the seller's street-and-number text, two lookups each build their own inline list of digit characters, and the two lists are written differently. Both lookups should plainly share one digit set, so they cannot drift apart and the parsed street, building number and flat number stay exactly as they are today.

Right now, once NumerLokaluIndex is known (falling back to the string length), OstatniaCyfra is found with LastIndexOfAny, searching backwards from Math.Max(NumerLokaluIndex - 1, 0). IndexOfNumberInStreet then takes the first digit after the last space before that position. Each call builds its own char array. The second array lists '0' twice and the first does not. The matched set is the same, but a reader has to compare them by eye to be sure, and a later edit could easily change one and miss the other.

I'll declare a single local array, Cyfry, and pass it to both calls. I keep it local rather than a static field so the change stays inside this method. It still contains the extra '0', which is redundant but changes nothing. Because the matched set is identical, no other code needs to change. A test should check that the split result is unchanged for a plain "street number" address, one with a flat separator, one with digits in the street name, and one with no digits at all, where IndexOfNumberInStreet is -1 and falls back to the string length.